When many threads publish at the same time, the shared cache of RabbitMQ connections and channels is sometimes read and changed outside any lock. Under load this can corrupt the cache or throw unexpected exceptions. A closed connection or channel can also be removed and disposed twice, or replaced by more than one new one. Every lookup, removal and replacement of cached connections and channels should be properly synchronized, so that concurrent callers always get one working, shared connection and channel per key and stale ones are cleaned up exactly once.

Right now the method that hands out a channel uses a check, lock, check again pattern on two caches, `dicConnection` and `dicChannel`. The first check runs with no lock. It calls `TryGetValue`, and if the cached entry is not `IsOpen`, it calls `Remove` and `Dispose`. Only after that, and only when nothing usable was found, does it take the lock and check again before creating a new connection through `ConnectionFactory` or a new channel through `CreateModel`.

The pattern does not hold up here. These caches are probably plain dictionaries, and a dictionary does not support reads that overlap a write on another thread. An unlocked `TryGetValue` racing a locked insert can return garbage or throw. Worse, the unlocked branch writes. Two threads can both see the same closed connection, both call `Remove`, and both `Dispose` it. Or one thread can remove an entry while another is inserting under the lock. Double-checked locking is only sound when the fast path is a pure read of something built to be read concurrently, and neither is true in this code.

I'll make the lock cover everything. For each cache, the whole sequence of lookup, dropping and disposing a closed entry, and creating and storing a new one goes inside `lock (dicConnection)` or `lock (dicChannel)`. The duplicated outer block then disappears. The alternative the structure hints at is swapping to a concurrent dictionary and keeping a lock-free fast path. That would mean changing the field declarations and any other code that touches them, which still needs a look. It would also not stop two threads from creating two connections, because value factories can run more than once, so a lock around creation would still be needed. A single lock per cache is simpler and correct. The cost is that every call now takes the lock, even when the cached entry is healthy. That is a short, uncontended critical section in the common case. Creating a connection under the lock already blocked other callers before, so that behaviour does not change.

A few edge cases remain. Disposing a closed connection or channel now happens inside the lock, so it runs once per stale entry. The connection obtained under the first lock is then used to create a channel under the second lock, and the two locks are always taken in the same order and never nested, so there is no deadlock risk. The existing comments still apply and stay as they are. The cache key is built by plain concatenation, and channels are keyed by routing key only. The comment on the first lock needs rewording, because it no longer describes a check before the lock.

Tests should start many threads calling the method with the same config. They should assert that exactly one connection and one channel are created, and that no exception comes from the cache. A second scenario marks the cached connection or channel as closed and then calls the method concurrently. It should verify that the stale object is disposed exactly once and replaced by exactly one new instance that all callers receive.